There is no test showing that a running traffic engine actually switches to its off-peak profile when the clock enters the off-peak window and returns to the peak profile afterward. The existing tests only check the window calculation itself. I want coverage that a node's partition engine, with load started, moves between the two profiles at the right times and keeps running throughout.

The existing tests in this class check the off-peak window itself, through the InOffPeak helper, which sets a form's off-peak setting and a window offset in minutes relative to now. Nothing checks what the engines do with that answer. A TrafficEngine is driven by a private CheckForPeakSwitch callback, which is probably fired by a timer and takes a state argument. Going by the test comment, the engines ask FormMain.Default, the way its 30 s timer does. So the test has to set the window on FormMain.Default, not on a throwaway form, or the engine will not see it.

I'll build a node with StandInEnvironment, give it distinct peak and off-peak partition profiles whose names tell them apart, start load, and call CheckForPeakSwitch by reflection with a null state rather than waiting on a real timer. With the window from -30 to 30 the active profile should be the off-peak one. With the window moved to 30 to 60 it should return to peak. The engine's TestingStatus should stay Running after each switch, so neither profile change stops the engine. StopLoad runs at the end. The test changes shared FormMain.Default state, so it probably needs a check for interference with other tests.